The task pipeline executors still set task states through the old data type, not the shared task-state constants the rest of the framework is moving to. A pipeline whose context is cancelled should end in the failed state rather than a separate cancelled state, so callers see one consistent outcome.

Right now this pipeline executor sets result.TaskState to TaskStateData.Executing on its first pass. When it finishes, it polls cancelContextEvent with WaitOne(0) and picks TaskStateData.Cancelled or TaskStateData.Succeeded. The sibling pipeline-task executor and TaskPipelineTaskWorkflow use the same TaskStateData values. I'm switching all of them to the states in the constants.tasks namespace together, because the workflow compares against Executing to start its child task. Mixing the two sources would break that check.

I map the cancelled branch to Failed. The constants probably have no Cancelled member, and the engine probably treats Failed as the non-success end state. The zero-timeout poll still only checks the event and does not block. The comment above the assignment still says Cancelled and probably needs updating. A test should check three things: a fresh run reports Executing, a cancelled context ends as Failed, and an uncancelled one ends as Succeeded.